The briefing-choice test only checks that A picks the first minor quest. Choosing the second quest with B is never exercised. In the test scene, B probably never reaches the buddy, because the title's menu stars stay active after the title closes and keep taking the B press. The test should cover both choices, with B starting the desert quest.

Today BriefingChoiceBeginsTheChosenQuest presses A four times after the title closes. It then expects q_forest to be active and a level to be queued or assembled. The briefing text already offers "B: Smash the desert junk", but nothing checks that path. I'll make the test a theory with two cases: A_1 should give q_forest and B_1 should give q_desert. Each case sends the chosen press after the hub lines.

B probably fails in the current scene because of how it is built. splashAnchor is a standalone object created early, and the MenuStar objects sit at the root. When the title closes with its anchor, the stars likely stay alive and listen for B. The fix belongs in the scene builder rather than in game code. I'll create splashAnchor further down and parent the five stars under it, so they close together with the title. This must happen after the wardrobe is set up, which MenuStar.Awake probably reads. The test comment should say that B only reaches the buddy once the stars have closed. The A case guards against breaking the path that already works.